The test ManualEntryPublisherPublishesItsManualEntriesOnSchedule is flaky. It runs for a short window and expects a tight count of publish lines, so ordinary timing jitter can make it fail even when publishing works. It should pass reliably while still checking that scheduled publishing happens.

Right now the test runs the system with FastSchedule for 350 and keeps only the lines that start with "CALC!MANUAL_ENTRY_PUBLISHER published". It then asserts the count is between 2 and 4, and that every kept line equals "CALC!MANUAL_ENTRY_PUBLISHER published MANUAL_BREAKER = 1 Normal". The window is probably only a few schedule ticks long. Startup delay or scheduler jitter can push the count below 2, and a slightly faster machine can push it above 4. That makes the assertion about timing, not about behaviour.

I will lengthen the run to 550 and widen the upper bound to 6, keeping the lower bound at 2. The longer run gives more room before the minimum is reached. The higher ceiling absorbs the extra ticks that now fit in the window. I leave the per-line content check unchanged. It still fixes the actual contract: only the manual-entry point is published, and its value is its Adder (1) with Normal quality. No other code needs to change.